The tutorial test for a new game stops at quest 0-1's encounter. Once the tutorial reaches its first battle command, the test rewinds the tutorial state by hand and restarts, so nothing after the first encounter is ever exercised. The test should play the tutorial on through that battle: fight it, come back to the map, reach the goal and clear the map. It should check that the clear shows quest 0-1's exp, then follow the results back to the garage with the tutorial one step further on. This would catch breakage anywhere in the first full quest.

Right now the test taps the map at (689, 311) every 30 frames until `GL.m_tutorial_proc` reaches `BTL_CMD_1`. It then resets a long list of tutorial fields: the proc goes back to `START_1`, and `Menu.m_tutorial_btn`, `m_tutorial_break`, `m_tutorial_garage` and the scroll and object fields are cleared. Then it calls `f.Restart()`. That rewind was there because the tutorial only ran as far as the battle. Now the walk should go the whole way, so I'm removing the reset and the restart.

The new end of the battle step is `BTL_START_1`, the point where the tutorial points at the fight button. At that point I assert the scene is "Battle" and let a couple of frames settle. Then I tap `T_btn_battlego` until `T_btn_btlrs_next` shows, and put `f.Host.Errors` in the failure message so a crash inside the battle is visible. Next I tap `T_btn_btlrs_next` until the scene is "Map".

Back on the map, the same periodic tap at (689, 311) should walk the tank to the goal. My worry is the tap during `CLEAR_1`. Map's movement handler probably needs to reset its touch-object check in that state, or a leftover touch could block or misfire the clear. I'll add a `CLEAR_1` case there that calls `InputManager.ResetTouchObjChk()`. The point where the map finishes is when `f.TextOf("num_maprs_pt")` becomes non-null. The test should check that this text equals `DATA.QUEST_DATA[0].get_exp`, which ties the results to the quest's data rather than to a literal.

The results screen can show `T_btn_maprs_next`, `T_btn_maprs_garage`, or a close button, depending on the page. So I tap whichever one is shown, every 30 frames, until the scene is "Menu". The final assertion is that `Point()` reaches 6, one past the 5 checked at the start, meaning quest 0-1 is recorded as cleared. I'm reusing the same frame counter `n` across the loops. That is fine, because it only sets how often the taps happen.